The game UI scripts are hard to read because of misspelled and cryptic names. In the start screen, the tool-button setup method is spelled "IntiToolBtns", and the overlay image is held in a local named "i", which is also the loop counter name elsewhere in the class. Similar sloppy names appear across the other UI panels. I want these names made clear and correctly spelled, with behavior left exactly as it is, so the next person working on these screens can follow the code without guessing.

In the start panel, ShowStart calls IntiToolBtns with GameControl.Instance.GetToolAbleToUse(), then grabs the panel's own Image into a local called i and fades its alpha up to 0.3 over 0.35 s inside a tween lambda. The hide path does the same in reverse over 0.3 s, again with a local called i. The tool-button setup method uses i as its for-loop index over ToolBtns. Nothing is broken. The problems are the typo "Inti" and a single-letter name that means an Image in one method and an int in another.

I'll rename the method to InitToolBtns and the Image locals to img, including the captures inside the tween lambdas. The loop index in InitToolBtns can stay i because it is a real counter there. IntiToolBtns is private, so it probably has no callers outside this class, but I'll search the project for the old name anyway, in case a string-based invocation or another file still uses it. I'm renaming rather than restructuring the fade code, because the goal is readability with no change in behavior. That means keeping the same timings, the same alpha math, and the same order of calls.

The same cleanup applies to the sibling panels. In the stop panel, IsMoveing becomes IsMoving, and the inverted music and sound flags become isMusicOff and isSoundOff. In the win panel, s becomes PulseTime, cost becomes reward, and IsSharedsave becomes IsShareSaved. The get-role panel's scal becomes scale, and the special panel's tween locals are renamed too. No test should see any difference: the fades, tool buttons, and share rewards should behave exactly as before, and everything must still compile.